The test suite carries near-duplicate theory cases that cost run time and upkeep without guarding more behaviour. Trim it to the cases that matter, and make sure the transaction test also pins that building a DBContext leaves its connection closed.

The transaction theory in Only_the_outermost_commit_commits_and_dispose_rolls_back_the_rest runs with 0, 1, 2 and 3 commits, expecting 0, 0, 2 and 2 rows persisted. The pairs agree: 0 and 1 both show that nothing survives when the outermost commit is missing, and 2 and 3 both show that the outermost commit persists. So I keep (1, 0) and (2, 2) as the boundary and drop the other two. A commit with nothing open is still exercised, because the body calls ctx.CommitTransaction() before BeginTransaction.

The same test is the cheapest place to pin down that constructing a DBContext does not touch the database. I add an assertion that ctx.Connection.State is ConnectionState.Closed straight after construction, before any call, and update the comment to say so. I still need to check that the constructor really opens lazily; otherwise that assertion fails. The same trimming of redundant or lower-value cases goes on across the other service test classes, such as the auditing, user, self-registration and professional tests.